The V2_5 sequence-setup converter throws a NullReferenceException when it meets a null object. This happens when an object passed to the array-copy dispatch is null, or when an intermediate element along a property path is null. It should handle these cases without crashing, so that converting partially populated setups works.

The array-copy dispatch switches on o.GetType().FullName. If o is null, that call throws before the switch runs. Types that are not listed already fall through and yield null, so returning null for a null object fits the existing "nothing to copy" path and is what callers probably already handle. Separately, the property-path walker builds a list la, and in its else branch it calls pi.GetValue(la[i - 1], null). When a middle step returns null, that null is added, and the next iteration probably dereferences it.

For the walker I return false as soon as tmp is null, matching the boolean failure the method seems to use for an element that cannot be resolved. I do not add the null and let a later step fail. It is worth checking that callers treat false as "not found" and not as an error.

Tests should cover two cases. A null o should give null from the dispatch. A path whose intermediate property is null should give false, with no exception.